The local variable in the activate request operation's ConfirmAsync is named `array`, which says nothing about what it holds. Related operations and the dispatcher also use vague names. Please give these names that describe their meaning, without changing behaviour, so the licensing code is easier to read.

In ConfirmAsync, the bytes returned by licenseService.CreateActivateRequest(activationId) go into a local named `array`. That local is null-checked, passed to BuildPayload with the activation ID, and used again for the return value. The name only states the type. Calling it `request` matches the service method that produces it and the payload it feeds. The logic stays exactly as it is: only null counts as failure, an empty result still builds a payload, and Text is formatted from MessageId, the activation ID and licenseService.HostId in both branches. I'll update the comment that mentions "an empty array" so it uses the new wording.

The same cleanup applies to the deactivate operation, which has its own `array` local, and to OperationDispatcher's `_handler` and `holder` names. The deactivate operation also casts `license` to ILicenseBase before reading ActivationID. That cast can probably go, but I need to check that `license`'s declared type exposes ActivationID. Since nothing behavioural changes, the existing tests should pass unchanged. At most, a test should still confirm that a null request returns false with the failure message and an empty request returns true.